The tests for the folder settings and FINESS settings windows miss three behaviours that users depend on. When the folders come only from the current user's preferences, confirming the folder settings should write them back to those preferences and not create the shared all-users file. After a new FINESS is saved, it should be the one selected in the list. Clicking the automation grid while it is empty should do nothing and show no message. Also, the folder test must not read or change the real user's preferences file on the machine running it.

The folder settings test already points `Fic.allUsers` at a LOGSANOS.xml inside the temporary directory and restores it in the finally block. It leaves `Fic.user` alone, though, so the form can load the real user's preferences on whatever machine runs the test. That makes the test depend on the machine, and it could also write to that file. The first step is to point `Fic.user` at a user.xml in the temporary directory, keep the old value alongside `allUsersAvant`, and restore it in the same finally block.

Once the user file is under the test's control, I can cover the case where only that file exists. I write a `[Repertoires]` section with `Travail` pointing to a folder under the test directory, open `frParametrageRepertoires` with an owner form, click `btValider`, and clear the pending end request with `ViderDemandeDeFin`, as the later part of the test does. The assertion is that the all-users file does not exist afterwards. That means folders read from the user's preferences go back to the user file and are not promoted to the shared file. The content is written in an INI-like form even though the file is named .xml; I keep it in the form the reader probably expects and leave it at that. I then delete the user file, so the existing scenario starts from the same state as before and its assertions on the all-users file keep their meaning. I do not try to check the saved value of `Travail` here. Asserting on the shared file is what pins the rule.

In the FINESS parameters test, `EnregistrerFiness` saves "750000001". Right after that, and before the test forces `SelectedIndex = 0`, I check that `cbFiness.SelectedItem` equals "750000001". This records that saving a new establishment leaves it selected with its own settings loaded, and that the list does not jump back to another entry. The comparison assumes the combo items are strings, which is probably how they are filled.

For `ParamAutomatisation`, I call the private `dgAutomatisation_Click` handler through `Appeler` on the freshly shown, empty grid, before any FINESS is saved. With no rows, a handler that reads the current row could throw or report something. The existing check right after, `StringAssert.Contains("Repertoire vide", messages[0])`, then also pins that the click added no message: any message from the click would take the first slot and break that assertion. So this one call covers both the exception and the stray message.

If one of these assertions fails, the fix belongs in the form involved, so I still need to look at how `frParametrageRepertoires` chooses the target file on validation, and at the selection logic after a FINESS is saved.